The GridEX control's internal method that turns a serialized template string into an ITemplate has a meaningless name, `bch`. Callers restoring cell or page-navigator templates are hard to read and maintain. It should have a descriptive name that says what it does, with no change in behaviour.

In this file, when a column's state is restored, the code reads ViewState["CellTemplate"]. If that is empty, it falls back to HtmlDecode on ViewState["encCT"]. Either way it hands the string to `GridEX.bch` with TemplateType.Cell. The GridEX method returns null for a null or empty value and otherwise builds an ITemplate. That is template creation, so the name I'm giving it is `CreateTemplate`. It is internal, so the rename stays inside the assembly and does not touch the public API.

The rename has to reach every caller, or the build breaks. Those callers include the layout parsing of the cell template, the page navigator panel's layout reader, and the restoring of the page-navigator template. A project-wide search for `bch(` should confirm nothing else uses it, reflection included. No behaviour changes, so the existing tests covering template restoration from view state and layouts only need to keep passing.